Several client model records use property names that are inconsistent with each other and with the rest of the codebase. Examples are InputVoltage/OutputVoltage on UPS entries, a plain Generation on the solar summary, an unsuffixed Temperature on storage devices, BaselineA/B on baseline diffs and FirmwareVer on baseline entries. These names should be made consistent and self-describing, so consumers can tell what a field holds, including its unit, without reading the parsing code.

The power management client builds its records from JSON with the TryGet helpers and passes the values through named constructor arguments. Today those arguments are InputVoltage and OutputVoltage for UPS entries, Generation for the hourly solar series, and Temperature for the storage device reading. The names come from the JSON keys, but they are vague. Generation does not say the data is per hour, and Temperature does not say it is Celsius, even though the battery field on UPS entries is already called BatteryTempC. I am renaming the record parameters to VoltageInput/VoltageOutput, GenerationByHour and TemperatureC, and doing the same in the baseline client with FromId/ToId and FirmwareVersion.

The JSON keys stay exactly as they are: "input_voltage", "output_voltage", "temperature", "from_id", "to_id" and "firmware_version". Only the C# side changes, so the wire contract is not touched. Because these are positional records with named arguments, the record declarations have to be renamed alongside this file. Every reader of the old properties also needs updating, probably view models, bindings and tests, and I still need to check XAML bindings, which will not fail to compile. A test should deserialize sample payloads and assert that each renamed property holds the value from its unchanged key.